The library forms and validation helpers take the application context as the type `IG`. That name is opaque and says nothing about what the object is. Every constructor and validation helper that takes this context, such as the 3-winding transformer library form, should take it under the readable `IApplication` type. Behaviour must stay exactly the same, and the whole project should still build.

In this form, the constructor `XXN(IG iG)` passes the context on to the library-form base. The private `iG` property returns `diy` typed as `IG`. The nested helper `XG` forwards the context to `BVN.O`. `ValidateTransformer(IG globals, …)` checks `iG?.Project?.ctx` and returns true when there is no project context. None of this logic depends on the type's name. The only reason for the change is that `IG` does not tell a reader it is the application object that carries `Project`, `MarkModified` and so on. The type is to be used as `IApplication` across the codebase, so the context should be called that everywhere.

I retype each parameter and property rather than adding an alias or a using directive. An alias would leave two names for one thing. Retyping touches only signatures, never method bodies. Because the forms chain constructors and call the shared helpers, the change has to land consistently in one go. That covers the `KNN` base constructor, the sibling forms `FXN`, `NXN`, `DNN`, `YT` and `TK`, `NetsBusEditForm`, `GridViewHelper`, and the `BVN.O` overloads along with the `EN` extension and `AN`. One mismatch would break overload resolution or the base-constructor calls. I still need to check what `diy` is declared as in the base class, and whether any remaining `IG` references elsewhere need the same treatment. The build is the real test. Beyond that, validation should behave the same: a missing project context still accepts the transformer row.